The SYDATEC customs-declaration service is spread over several partial files, and its shared state is not set up in one clear place. The repository, the two units of work and the logged-in user should be resolved once per service instance so every part of the class works on the same objects. The current user must be read from the user session when a method first needs it, not frozen at construction. The initial-inspection receive-quantity helper should no longer live in this file, and other parts need a shared "失效" (expired) status text.

Right now this part of SYDATECService declares `_repo` as a `CrudRepositoryBase` field, keeps `LoginUser` as a get-only auto-property, and holds a `UnitOfWork<scmwmsContext>` field. Nothing here shows where these get their values. A get-only auto-property can only be set from a constructor or an initializer, so whatever fills `LoginUser` captures the user once. If that happens before a session exists, the value stays null for the life of the instance. Other partial files of the service family are growing new methods, such as return-receipt receiving and wave kit checks, that read `_repo` and `LoginUser.UserID`. So this state has to be dependable.

I will add a constructor here that takes `IWmsWorkContext`, stores it in `unity`, and resolves `_repo`, `_unitOfWork` and a new `UnitOfWorkWrap<scmwmsContext>` once. Every method of the instance then shares the same repository and units of work. I am moving the `_repo` declaration out of this file, so it has to be declared in exactly one other part of the partial class, and I need to check that. I also need to confirm that no other part already defines a constructor with the same signature. If one does, it must go, or it will clash with this one.

For `LoginUser` I prefer a lazily cached property over assigning it in the constructor. The getter calls `UserContext.GetLoginUser()` only while the backing `_LoginUser` field is null, and it keeps the first non-null result. The reason to defer the lookup is that the instance may be built before the user session is ready. The other choice the code suggests is to call `GetLoginUser()` on every read, but that repeats the work on hot paths such as per-receipt loops that compare `CREATED_BY` with `LoginUser.UserID`.

There is an edge case in the caching. A null result is not kept, so the lookup is retried on the next read. If no user is logged in at all, the property keeps returning null, and callers that dereference `UserID` will still throw a NullReferenceException. That behaviour matches what a null user gives today. Once a user is cached, the same value is used for the rest of the instance's life. That is fine as long as the service is resolved per request, which I should check in the container registration.

`SaveReceiveQty` leaves this file. It fills `receipt_detail_udf.RD_UDF3` line by line up to `EXPECTED_QTY`, gives the remainder to the last line, and sets `receipt_udf.R_UDF3` to "初检中" or "初检完成". I have to search for its callers. Any remaining call site in the service must reach an equivalent in another part, or the build breaks. I am also adding a public `Failure` constant with the value "失效" so other parts share one spelling of that status instead of repeating the literal. The added usings for the EFEx namespace and for `UserSession` support `UnitOfWorkWrap` and `UserContext`.

A test should check four things. First, a freshly constructed service has not called `GetLoginUser()`. Second, the first read of `LoginUser` calls it once, and later reads reuse the cached value. Third, a null result is fetched again on the next read. Fourth, `_repo`, `_unitOfWork` and `_unitOfWorkWrap` are each resolved once from the injected context and are the same objects across method calls. A build check should confirm that `_repo` is declared exactly once across the partial files and that only one constructor exists.